LogisticaElemento, Rilevazione and Piano default their numbering and level fields to a bare -1. That same unset value is already defined as NULL in eLocazioneNumerazioni and eLocazionePiani. The defaults should come from those enum values, so the unset marker has one source and cannot drift.

In LogisticaElemento, Numerazione and PianoCodice both start at the literal -1. Rilevazione and Piano.Codice use the same literal, and their doc comments say it matches the unset value. eLocazioneNumerazioni.NULL is -1, and Piano's comment ties -1 to eLocazionePiani.NULL. The meaning lives in the enums, but each entity repeats the number. If an enum value ever changes, the entities would quietly keep -1. I'll set each default to the matching enum member cast to short. That keeps the property type short, so persistence mappings and interfaces stay as they are. I'm not retyping the properties to the enums because that would ripple into ILogisticaElemento and probably the data mapping. The change needs the Enums namespace import in LogisticaElemento and Rilevazione.

The eLocazioneNumerazioni doc comment says the entities use the literal directly, so it needs rewording. Piano probably already imports the enums namespace, since its comment cites eLocazionePiani, but that is worth a check. Default values stay -1, so behaviour is unchanged. A test should assert that a new LogisticaElemento has Numerazione and PianoCodice equal to the cast NULL enum values.